The classroom-cleaning level (lv2) tests cover only the happy path. Several player-facing rules have no tests. Garbage dropped on the wrong bin should return to where it was. Mopping before the floor is ready should not count. The chairs should not react until the mopping is finished. The paid chair tool and paid blackboard items should open the shop until they are bought. The existing tests also drop garbage onto bin targets that do not match what a player aims at, and they hide the teacher's opening line inside a helper. Tests are wanted that pin down each of these behaviours, so regressions in the level's rules get caught.

Today the opening test calls a helper, SkipLineAndClearFloor. It clicks showBtn, waits 2, and drags every food piece onto "NRTCBc2d" and every drink onto "RGCBc2d", waiting 2.5 after each drop. The helper mixes two jobs: dismissing Miss Smith's opening line and clearing the floor. So no test ever checks that showBtn actually hides the line. The drop targets carry a "Bc2d" suffix, which is probably a collider child rather than the bin itself. A player drags onto the bin, so I want the drops aimed at "NRTC" and "RGC".

I'll split the helper. ClearFloor only waits 2 and does the drags. Each test clicks showBtn itself. In the opening test this lets me find the "Dialog" child under "Smith" and check its text still contains "classroom". I can then assert its localScale is not Vector3.zero before the click and is zero after. This is stronger than only checking the text, which would still pass if the line never went away. I considered keeping the click inside the helper behind a flag, but explicit steps in each test read more clearly.

The first new test covers wrong-bin drops. It records the start positions of appleGarbage and milkGarbage. It drops the apple on RGC and the milk on NRTC, then asserts both are back at their exact start positions and that "sound: Tools/garbage" was not heard. It then drops each piece on the correct bin and asserts both objects are gone. Counting EngineHost.Printed entries equal to the garbage sound, and expecting exactly 2, checks that the sound was printed twice in total across all four drops.

The second new test covers mopping. After clearing the floor, one mop stroke to (5, 2) should leave the Bar's sizeDelta.x at 0, so progress does not move. A stroke back to (-5, 2) should leave WaterAlpha() at 1. Then tapping Chair2Spr and waiting 0.5 should rotate it to 90 degrees on z. The "psps" particle system under it should not be playing. Together these show the chairs wait until the mopping is done. The exact meaning of these numbers depends on the level script, so I'll check the mop's hit area against those coordinates before I trust the test.

The third new test covers the paid content. After a full mop (Mop(14)) and SetChairsUp, the chair tool ChairSpr should be tinted Color.gray. Tapping it should open "IapPopUp(Clone)" and should not show chairIcons or play the chairColor voice line. Tapping BlackBoardSpr and choosing item_5 should open a new shop instance, so I assert NotSame against the earlier one. The picture should not change to blackboard_05. Once the content is recorded as bought, choosing item_5 and confirming with btnRight applies it. Once the level is bought, ChairSpr turns white, and tapping it plays the voice line and shows chairIcons. The helpers Mop, SetChairsUp, WaterAlpha and Picture, plus the Store calls, need a check that they exist with these signatures.

Some edge cases need care. Exact Vector3 equality on the fly-back positions depends on the return animation finishing within the wait of 1, so if that proves flaky the wait may need to grow. The default OpenLevel() (without paid: true) must leave the level unpaid for the gray-chair assertions to hold. Because the store state changes inside the test, test isolation also needs a look, so a later test does not start with items already bought.